Mail from cViewSERVER only works with an SMTP server on the default port that needs no login. The configured SMTP port and user name and password are ignored when a message is sent. Sites whose mail server needs a different port or authentication get no report or trigger emails.

In clsCViewMAIL, both send paths build a new System.Net.Mail.SmtpClient, set only Host from Server, and call Send. The class already has iPort, User and Password, and the schedule code sets User and Password when SMTPUser is filled in. But nothing passes those values to the client. So it probably falls back to the default port and sends without authentication. I set mailClient.Port from iPort. When User is not empty, I also attach a NetworkCredential built from User and Password. With an empty User the client sends without credentials, as before.

For this to work, each caller has to fill in iPort. That means the schedule's mail paths and the new trigger "Send Email" action need to assign SMTPPort. If a caller leaves iPort unset, its value probably stays 0, and Port rejects that, so every caller needs a check. A test should pin down that both send paths use the configured port, and that credentials are attached only when User is set.